The RFID_14443B form's event handlers still carry designer defaults such as button1_Click, button2_Click_1, button5_Click and Form1_Closed, even though the buttons they serve now have meaningful names like btnUserRead, btnSystemRead and btnCardWake. Nothing tells a reader which handler belongs to which button. Comments that refer to these handlers repeat the same opaque names. I want every handler on this form named after the control or form it belongs to, with references and comments updated to match, so the code can be read and tested by intent. Behaviour must stay exactly the same.

The form already gives its controls descriptive names: btnUserRead, btnSystemRead, btnUserWrite, btnSystemWrite, btnCardWake, btnSetPassword and btnSendMAC. The handlers wired to their Click events in InitializeComponent still have the generic names the designer gave them when the buttons were button1 through button7. So btnUserRead goes to button1_Click, btnSystemRead to button2_Click_1, btnCardWake to button5_Click, and so on. The form's Closed event goes to Form1_Closed, but the form is named RFID_14443B. Because the numbering only follows tab order and says nothing about what each button does, a reader has to keep the mapping in their head. The odd _Click_1 suffix on the system-read handler makes that worse.

The plan is to rename each handler to the designer convention of control name, underscore, event name: btnUserRead_Click, btnSystemRead_Click, btnUserWrite_Click, btnSystemWrite_Click, btnCardWake_Click, btnSetPassword_Click and btnSendMAC_Click. The Closed handler becomes RFID_14443B_Closed. I'm following the designer convention, rather than something like OnUserRead, because it's what the designer would produce today if the buttons were wired fresh. It also matches how other forms in this solution are being brought in line, for example ISO14443AMain_Closed, Barcode1DDemo_Load and linkLabel_more_Click. Renaming the controls back to numbers would just move the confusion somewhere else.

Every rename has two sides, the method declaration and the EventHandler subscription in InitializeComponent, and both must change together or the build breaks. Several XML comments and inline comments also refer to handlers by name. The Dispose summary names Form1_Closed, and the constructor comment says other handlers assume the card answered reset in button5_Click. The IsOrNoPWD summary mentions the password dialog in button3_Click. Those have to follow, or the comments will point at methods that no longer exist. I'll keep the method bodies exactly as they are: the visibility toggles, tab selection, native calls and messages all stay untouched. That includes the existing message text, misspelling and all.

One control, button8, keeps its generic name, and its handler isn't part of this pass. I'll leave it as is rather than guess at a name, and check it separately.

The main risk is code outside the form that reaches handlers by name as strings. The test suite does this: Ui.Click(f, "button5_Click") and Answer(f, "button3_Click", ...) look up private methods by reflection. A compiler won't catch a stale string, so those tests would fail at runtime unless I update them. That means the wake-up helper, the user write and read cases, the system read cases, and the theory InlineData for the system-write, password and MAC handlers. I should also search the rest of the project for remaining string references to the old names.

For tests, the existing ones are already the right coverage once their strings are updated. They click wake first, then drive user write and read, the out-of-sector read warning, system read, and the three theory handlers. They assert the same textBox1 contents as before. If they pass unchanged apart from the handler names, the rename hasn't changed behaviour and every lookup resolves. A lookup that doesn't resolve would surface as a failure there rather than as silently skipped code.